When a blood battle ends, the result reported back has no way to tell how much health the heroes lost during the fight. The end of the battle should report each of the first three heroes' lost health, so that the blood loss can be sent with the outcome and checked.

The blood battle manager keeps its heroes in mGameObjectHeroList. Battle now appends each spawned hero's GameObject to that list when a manager instance exists. The manager can send the heroes to defend and can end the battle when an HQ falls, but it has nothing that measures damage taken. The end reply probably carries a fixed slot of three blood-loss values, so I return a uint array of length three. For each of the first three heroes I read its Health component and take maxHealth minus health. I fill the slots only up to the number of heroes present, so a team smaller than three leaves the extra entries at zero and does not index past the list. I compute the values at the time of the call instead of tracking hits, because Health already holds the state I need.

There are two edge cases. The cast to uint assumes health never goes above maxHealth, which is probably true but still needs a look. It also assumes every hero has a Health component. Whatever builds the end message still has to call this method, and that code needs checking. A test should play a blood battle where the enemy HQ's shots wound the hero, then check that the reported loss for slot 0 is greater than zero and equals the hero's missing health.